When the opponent analysis options file is missing or cannot be read, the fallback options come out as false, 0 and no model name. They should instead match the defaults the options declare: the empirical model on, a looseness of 1.0, and "Average" as the default opponent model. Otherwise analysis silently starts from meaningless settings.

Today the Instance getter in AnalysisOpponentOptions swallows any load error and falls back to a new object. The first three backing fields have no initializers, so that object holds false, 0.0 and null, as the doc comment admits. The DefaultValue attributes only describe the defaults; they never assign them. A null name is partly handled, because OpponentModelManager falls back to the Average model. A looseness of 0 and a disabled empirical model are not handled and would skew every estimate. Deserialization probably has the same gap. XmlSerializer tends to skip writing members that equal their DefaultValue, so a saved 1.0 could read back as 0.

I will give the fields initializers of true, 1.0 and "Average". I could set these only in the fallback branch or in the constructor. Field initializers, though, cover every construction path, including the one the serializer uses. I also need to reword the Instance comment. The range fields declared beside their properties still need a check that their initializers match their attributes. A test should check that a freshly constructed instance reports these three values. It should also check that deserializing an element with those members missing keeps them.